Alarm items whose watchlist has no matching type currently end up with no tooltip at all, because building the tooltip fails partway. Such items should still get a full tooltip and be treated as not coming from a plate list.

In the tooltip builder, `isPlateNoMatching` is computed by calling `item.MatchingType.ToLower()`. The existing comment explains what happens when `MatchingType` is null: `ToLower` throws, the surrounding catch returns null, and the item is left with no tooltip. So one missing field wipes out the whole tooltip, including the parts after it such as vehicle speed.

I could guard with an early null check or default the string. The simplest option is the null-conditional `MatchingType?.ToLower()`. Then `"platelist".Equals(null)` is false, so `isPlateNoMatching` becomes true. That matches the intent that a watchlist without a matching type is not a plate list. I'll replace the old warning comment with one that states this behaviour. A test should give an item with a null `MatchingType` and check that a non-null tooltip comes back, built down the non-plate-list path. A second case with "PlateList" in any casing should still be treated as a plate list.